When a serialized settings document contains an empty PSTToBackup element, deserializing the PST list reads past the element's end and swallows or misreads whatever follows it. An empty PST list should load as empty, and the surrounding data should stay intact.

Right now ReadXml loops while the reader sits on a PSTToBackup element and calls Read to step inside it. For a self-closing element there is nothing inside and no end tag, so Read lands on the next sibling. If that sibling is another PSTToBackup, the loop steps into it as well. Otherwise the PST loop finds nothing, and the rest of the method probably goes on to consume the following node as though it were the wrapper's closing tag. Either way, data that belongs to the parent gets misread.

I will note IsEmptyElement before calling Read and return straight away when it is set. After that Read the reader already sits past the element, which is the position the caller expects. I will not add a separate early check before the loop. Capturing the flag inside the loop keeps the existing MoveToContent handling and matches how the sibling readers for BackupPasswordIgnore, FolderToBackup and FolderClassToBackup get the same fix. A test should deserialize an empty PSTToBackup followed by another element. It should assert that PSTs is empty and that the next element is still read correctly. A non-empty wrapper should still read as it does today.